GameBehaviour raises compiler and IDE noise. There is a cast that appears redundant when fetching the "start" sprite, a temporary boolean that exists only to be tested once, and locals that are assigned and never read: the Bitmap returned by SetGUI and a saved copy of spriteController.Manager. I want these cleaned up with no change in game behaviour, so that real warnings are not lost among them.

In StartAnim the result of spriteController.Get("start") is cast to X2D.DSpriteManager.SpriteObject. I believe Get already returns that type, which would make the cast a no-op, but I still need to check its signature first. If Get is declared to return a base type, dropping the cast breaks the build. In the pause handling, under the "end" case, firstEnd() is stored in a local b that is read only once. Calling it directly inside the if keeps the same call order: the time scale is reset first, then firstEnd runs, and the early return after smoothPauseEnd still happens.

The other two spots are dead locals. p holds the Bitmap from SetGUI and is never used. o copies spriteController.Manager just before Manager is reassigned and is never read. I keep the SetGUI call as a plain statement because its side effects still matter; only the unused binding goes. Reading Manager into o is probably side-effect free, but if Manager is a property with a getter that does work, removing the read would change behaviour, so I should check that getter. There is no new logic to test. A regression check is that the start animation still fades, the end-of-pause path still resumes, and the weapon GUI still appears.